The rule-expansion code builds a properties dictionary under one name and then refers to the same object under a second name. A comment is needed to warn that it is not a copy. The code should use one clearly named dictionary, with behaviour unchanged.

Right now I copy rule.Properties (or an empty dictionary) into expansionProperties and set nitagruleRuleId and nitagruleRuleVersion, the version formatted with the invariant culture. Then I assign the same reference to templateSubstitutionDictionary. The comment exists only to explain that later additions, which are probably tag and instance properties added when a key is missing, also reach the request's properties argument. Two names for one object invite someone to treat them as independent. That would silently drop or leak entries.

I'll build the dictionary directly as templateSubstitutionDictionary and delete the alias and its comment. Making a real copy instead would change what the request receives, and that is not the goal here. Precedence stays the same: rule properties, id and version still win over tag and instance keys. I still need to confirm that nothing later refers to expansionProperties. A test should check that the request's properties contain the rule id, the invariant version, rule properties overriding instance keys, and the added instance entries such as minionId.